When a player is kicked from a battlefield, the client shows the kick message back in the castle town. It should then actually rejoin a town room, with a channel, rather than falling into the reconnect path. The kicked-player test should confirm this.

Right now the kick test ends by checking that the battlefield popup is shown only once, that the town popup shows the text_key_ui_success_kick_msg message, and that "BfSix" disappears from the other client's TM_PlayUI character list. It never checks that the kicked client ends up in a town room. In TM_UIBase's socket-error switch, only CSERROR_SERVER_DOWN and CSERROR_AUTH_TIME_OUT end without a reconnect. The other errors, such as CSERROR_FAIL_TO_SEND_PACKET, bring up the reconnect message. So when the client closes a connection of its own accord, for example after a refused log-in, that close is probably treated as something to retry. I'm adding ERR_DISABLE_RETRY next to the other no-retry cases. Other places that raise that error still need checking.

I'm adding the assertion to the existing kick test rather than writing a new test. It waits until the town's m_vTopMenu/Channel label reads "Channel …", and it sits after the kick-message check. That pins down that the client really re-entered a town room and did not just show the popup and then stall or loop on reconnects.